Two faults in the item menu need fixing. Confirming an item upgrade raises the item's level even when the player can afford neither the coin price nor the crystal price. The item should stay at its level and nothing should be paid. Loading the saved item roster reads one slot more than the roster save ever writes, so a stray value can put an extra item into the loadout. Loading should read exactly the slots the save writes, so the restored loadout matches what the player saved.

In the item upgrade confirm handler, the code clears `upgrading` and hides `upgradeConfirm` and `blackBack`. It then always increments `itemLevel[currentSelection]` and calls `mc.UpgradeItemLevels`, and only after that deals with payment. Nothing stops the level-up when both prices are out of reach. I want a guard placed after the confirm UI is hidden, so the dialog still closes. It returns early when `itemUpgradeCost[itemLevel[currentSelection] - 1]` exceeds `mc.coins` and `itemUpgradeCostCrystals[itemLevel[currentSelection] - 1]` exceeds `mc.crystals`. The check has to use the level before the increment, because that is the index the prices are read at. This is the same guard `CharacterMenu` gets for ant classes, so both menus refuse an unaffordable upgrade the same way. Disabling the confirm button would also work, but it leaves the handler able to level up through any other path. The payment code after the increment probably still picks coins before crystals, and I'm not changing that.

The roster load has three loops, one per branch, each running `i = 0` through `i <= 6`. That is seven `Roster_Item_` keys, while `SaveRoster` writes only `Roster_Item_0` to `Roster_Item_5`. If `Roster_Item_6` holds a non-negative value, perhaps left over from earlier play or from whatever default `ConvertToES.GetInt` returns, it sets `currentSelection` and calls `AddNewUnit` for a slot that was never saved. Changing every loop bound to `i < 6` matches the writer. Each loop should also keep its existing skip of negative values and the duplicate check inside `AddNewUnit`. The stale comment describing the seven-key read needs rewriting.

A test should set `Roster_Item_6` to a valid item and confirm it does not appear after loading, while slots 0 to 5 do load. A second test should give the player too few coins and too few crystals for an item upgrade, confirm it, and check that the level, coins and crystals are all unchanged.